In the admin app, the start and end time boxes for allowed hours and per-app windows are bound straight to time values, so text that is half-typed or mistyped does not edit cleanly and may not end up in what gets saved. Also, when an app rule added as "Always blocked" is switched to a window-based mode, it has no window to type into. I want typed times like "17:30" to be saved as entered, with unreadable text falling back to the usual 8:00–22:00 default, and a usable window to appear whenever a rule's mode changes.

Right now `TimeWindowViewModel.Start` and `End` are `TimeOnly`. `ToViewModel` builds them with `TimeOnly.FromTimeSpan`, and `ToTimeWindow` copies `Hour` and `Minute` straight into the shared `TimeWindow`. A text box bound to a `TimeOnly` has to convert on every keystroke, so partial or bad input like "7:5x" is probably rejected by the binding and never reaches the view model. I'll make `Start` and `End` plain strings and keep the user's text exactly as typed. `ToViewModel` formats the `TimeSpan` with `hh\:mm`. The conversion happens once, at save time. A small `ParseTime` helper trims the text and calls `TimeOnly.TryParse`. If that fails, it returns a fallback: 8:00 for the start and 22:00 for the end, the same defaults the shared `TimeWindow` uses. A value converter with validation would also work, but it would still fight the user mid-edit, and strings keep the model simple.

`AppRuleViewModel.Mode` is becoming a notifying property that calls `EnsureDefaultWindow` when its value changes. That affects `ApplyAppRules`. If `Mode` is set in the object initializer while `Windows` is still empty, it would probably add a default window before the saved windows are copied in, giving one window too many. So I'll set `Mode` only after the saved windows are loaded. The tests should check a bad window like "7:5x"–"21:00" saving as (8, 0, 21, 0). They should also check that a rule switched from AlwaysBlocked to BlockedDuringWindows gets exactly one window that saves as 17:30–19:00, and that loaded windows read back as "22:15".